Some Core namespaces have moved from Bravavel.Mobile.GarvaRel.Core to Bravavel.Mobile.MyBravavel.Core: Networking, Services and the claims ViewModels. This claims file still imports them under the old root, so it no longer resolves and the app won't build until it follows the move.

The file imports five namespaces under Bravavel.Mobile.GarvaRel.Core: Networking.Interfaces, Networking.Models.Claim, Services.Configuration, ViewModels.Claims.Flows and ViewModels.Claims.Steps. Those namespaces now sit under Bravavel.Mobile.MyBravavel.Core, so the old imports point at nothing and the types they bring in fail to resolve. The fix is to swap each import's root to the new one. I keep the leaf names unchanged and change nothing in the file body.

I'm not renaming the whole GarvaRel prefix everywhere. Sibling files still import GarvaRel.Core.Resources, Constants, Extensions and Maui.* under the old root, so only the moved areas switch over. I could add a global using or a namespace alias instead, but that would hide the move rather than follow it. The CommunityToolkit and Newtonsoft imports stay as they are. Other claims files need the same change. The check is that the project compiles with every reference resolved, and that no import of GarvaRel.Core.Networking.Interfaces, Networking.Models, Services or ViewModels is left anywhere.